RunContext, the per-run state inside QcRunner, keeps its back-reference to the owning runner in a field named jnh. That name says nothing about what the field holds. Every use in the batch classification and flush paths reads like jnh._classifier or jnh.ClassifyFrame, which makes this code harder to follow and review. I want the field to have a name that plainly says it is the QcRunner that owns the run. Nothing about behaviour should change: classification, tiling, timing and in-flight batching must work exactly as they do today.

RunContext carries a QcRunner reference, set to this when the run starts, next to options, progress and ct. The per-batch code goes through that reference for everything on the runner. It checks jnh._classifier before batching inline. It calls ClassifyBatch on the eligible frames, timing the call with a Stopwatch. When options.Tiling is set, it calls ClassifyFrame per frame. At flush time it starts ClassifyBatch on a Task.Run for the in-flight batch. The name jnh is unclear and gives no hint that it is the owner, so I am renaming it to runner.

This is a pure rename, and a rename is the right size for it. One alternative would be to capture _classifier directly into RunContext, but the tiling path also needs ClassifyFrame on the runner, so the runner reference has to stay anyway. Another option is making RunContext non-nested or passing the runner as a parameter. That would spread the change well past the naming problem. I rename the field declaration, the object initializer in the run method that creates the RunContext, and every read in the batch and flush methods. That includes the lambda passed to Task.Run, because it captures the field through this. Other partial files of RunContext may also use jnh, so I still need to search the whole class for leftovers. The compiler will flag any I miss.

Since no logic changes, no new test is strictly needed. The existing tests should still pass unchanged. The ones worth running are those covering the inline batch path, the tiled per-frame path and the asynchronous in-flight batch, to confirm the same classifier results and progress come out.